The behaviour code for enemies such as the slime is full of casts that do nothing: Vector2 results cast back to Vector2, effect results cast to the type they already have, small integer literals cast to ushort for animation switches, byte comparisons against byte-cast literals, and ints cast to float where C# widens them anyway. They make long lines harder to read and hide the casts that actually matter. Please remove the redundant casts across the Behaviours code so it reads cleanly, without changing what any enemy does at runtime.

This file is a slime-style enemy behaviour. In a few spots it writes casts that the compiler would insert anyway, or that are identity conversions. Movement adds `(Vector2)(v2MoveDir * fMovementSpeed)` to the position, but a Vector2 times a float is already a Vector2. `SpawnDeathEffect` wraps `_EffectMaster_AddEffect` in `(SortedAnimated)`, and the particle spawner adds `as SortedAnimated` to the same call. The animation switch passes `(ushort)1`, and the wander code builds a `Vector2` from `(float)recCurrentBounds.Center.X` and `.Y`. None of this changes the result. It is only noise.

The `_EffectMaster_AddEffect` casts need the most care. Dropping them is only valid if the method hands back something already typed as the effect passed in, or as a SortedAnimated. It is probably generic, or typed to return SortedAnimated, so that `new SortedAnimated(...)` and `new _Effect_MovingAnimated(...)` come back as something assignable to a `SortedAnimated` local. I need to check its signature before I rely on that. The compiler guards me here. If the return type is a base class, the assignment without the cast simply fails to build, so nothing goes wrong silently. The `as` removal differs slightly, because `as` could give null at runtime where a direct assignment cannot. If the static type already fits, though, `as` could never have produced null for a non-null result, so the behaviour is the same.

For `SwitchAnimation(1, ...)`, a constant int literal that fits in ushort converts implicitly. One trap: if `SwitchAnimation` has an overload that takes an int, or some other wider type, dropping the cast would pick a different overload. I should confirm that the ushort-taking form is the only candidate with this arity. The same check covers the other behaviours, where a byte field is passed straight through, a widening that is fine. The `Vector2(int, int)` call resolves to the float-pair constructor through implicit int-to-float conversion. That is exactly what the explicit casts did, so precision is unchanged.

I am not going further than deleting casts. It would be tempting to tidy the expressions too, for example the hex lifetimes like `0x23` and `0x19`, or the `(item.xRenderComponent as AnimatedRenderComponent)` downcast. But that downcast is a real narrowing and has to stay. Rewriting literals mixes a pure cast cleanup with cosmetic edits that are harder to review. Keeping the change to redundant casts only means any reviewer can confirm each edit preserves meaning on its own terms.

The same pattern repeats in the sibling behaviours. There are `(byte)0` comparisons in instruction dispatch, where byte-versus-int comparison promotes both sides anyway. There are `(float)` casts inside the shield orbit and projectile-velocity arithmetic, where the float operand already forces float math. There is `(int)(25f * fRandom)`, which is a genuine truncation and must stay. The wizard-like behaviour keeps its `as SortedAnimated` but loses the outer cast wrapped around it. I will sweep those files with the same rules: remove identity and implicit-widening casts, and keep narrowing ones.

Testing is mostly the build. Every removal must compile, and that proves the implicit conversions and return types line up. Beyond that, a quick check worth running is that overload resolution for `SwitchAnimation` and `_EffectMaster_AddEffect` picks the same methods as before. After that, an in-game smoke run of slime movement, death effect, hit particles and the elite animation should look identical.